Comments in the report services still carry internal tracking tags such as "requirement #26", "(#26)", "RSC-P5", "RSC-D5" and "QP-201". These references mean nothing to someone reading the code. The comments should read cleanly without them, and what they explain should stay the same.

In FuelDistributionReportService, the class summary calls itself the fuel-side half of the report hub and then adds "(requirement #26)". The summary on GetCustomerSummaryAsync says "Liters (#26) delivered…". These tags point at a numbering scheme that readers have no way to look up. The same kind of tag shows up in FinancialReportService's Arabic comments as "RSC-P5", "RSC-D5" and "QP-201". I want to drop only the tags and keep the descriptive wording. This includes the separators, so no dangling "—" or parentheses are left behind. "Lazy Loading" stays in its parentheses.

This is a comment-only edit, so no behaviour changes. The LINQ grouping, the net-total logic and the pagination are untouched, and there is nothing for a test to pin down beyond the build still succeeding. The comment inside the LEGACY_DUPLICATE block carries the same tag, and I clean it too so it stays consistent. A quick search for other files with "#26" or "RSC-" style tags is still worth doing.